On the harder settings, late rounds can draw an operator value that is not addition, subtraction or multiplication, and the cell shows a bogus symbol (such as "00") instead of an operator. Swipes also fall back to Pressing whenever the direction handler runs, and cancelled touches are never released. Late rounds should draw only the three real operators, and touch state should stay consistent.

CGrid casts the drawn symbol number straight to _HexagonValue. Its own summary says a draw of 4 or 5 lands outside the named operators, and SYMBOLS_MEDIUM already has ceilings of 4 in its later rounds, so any round whose ceiling goes past 3 can produce an unnamed value. I'll clamp the cast with Math.Min against Multiplication, so 4 or 5 become Multiplication. That leaves the difficulty tables alone, so the chance of drawing a higher value still skews toward multiplication, and I'll fix the summary to match. The round test currently plays EasyX/EasyY and never reaches those ceilings, so I'll switch it to HardX/HardY, play through round 9, and assert that no cell reads "00".

On input, CGame_Controller.PressingWithDirection sets m_State to Pressing, and TouchInput has to force Swiping back afterwards. I'll make the handler set Swiping itself and reword that comment. The existing swipe test should also call PressingWithDirection directly and check that the finger stays Swiping. Separately, TouchInput only reports a release on TouchPhase.Ended, so a cancelled touch leaves its slot tracked. I'll treat Canceled the same way as Ended.